The permission property on this report-catalog collection still uses the old None/Write permission values and an old import path for ReportingEx, so it no longer fits the AlnoLix permission model. It should report read access always, plus insert access when EditScript is inherited.

Today the getter starts from CollectionPermissionAccess.None and ORs in Write when parent.DWRoot.GetInheritedPermission(PermissionID.ReportCatalogPermission.EditScript) is true. Sibling collections are moving to the AlnoLix.ObjectModel vocabulary. There, a collection gains Insert when it may be added to, rather than Write or Create, and two of the siblings start from Read rather than None. This class must match so callers testing for Insert behave the same everywhere. I keep the single EditScript check as the only source of extra access, and only change the base value and the flag it grants. The comment saying access is otherwise None becomes wrong and should be reworded to say Read.

The constructor casts _parent to ReportingEx. That type is now reached through the Internal namespace rather than the StandardInterfaces using directive, so I drop that using and qualify the cast as Internal.ReportingEx. I still need to check which Internal namespace that resolves to. A test should check that a catalog without inherited EditScript reports exactly Read, and one with it reports Read combined with Insert.